If a cinematic tour is started while none of its markers exist in the scene, the game freezes. Instead the tour should stop cleanly: the tour toggle turns back off, and the city camera and build button come back. A misconfigured or stripped scene should never hang the game.

In CinematicTourManager the tour coroutine loops over its shots, clears any pending skip after each one, and then goes round again. When every marker is missing, no shot ever plays, so probably the loop never yields and spins forever on the main thread. That is the freeze. An empty tour is already handled by stopping the cinematic. The fix I want treats "no shot could be played" the same way: if firstShot is still true at the end of a pass, call StopCinematic and break out. Reusing StopCinematic should undo the tour state as an empty tour does. I still need to check that it clears running, flips the toggle off, and restores the city camera and build button.

The test destroys every CinematicMarker, steps once, and then turns the toggle on inside a Task bounded at 10 seconds, so a hang fails the test rather than blocking it. It then asserts the tour is not running, the toggle is off, the city camera is enabled and the build button is active.